In the method that handles a moved component placement, the two local variables for the old and the new placement are named `boardComponent1` and `boardComponent2`. They sit next to a separate `boardComponent` that is passed along to the apply calls, so the code is hard to follow. Rename them to say which is the old placement and which is the new one. Behaviour must stay exactly the same.

Right now this code takes `changeItem.BoardObject` as the old placement and `changeItem.NewObject` as the new one. If `filter` accepts the old one, it builds a `RemoveComponent` change and passes it to `ApplyComponentRemovalChange`. If `filter` accepts the new one, it passes it to `ApplyComponentAdditionChanges`. The comment above explains that a move between regions is covered because each region's pass handles its own half. The trouble is the names. `boardComponent1` and `boardComponent2` say nothing about which side of the move they are, and they look almost the same as the `boardComponent` argument that both apply calls also take. It is easy to pass the wrong one by mistake.

I am naming them `oldComponent` and `newComponent`, so they line up with `BoardObject` and `NewObject` and with the comment's wording. I am only renaming. The casts, the checks on `filter`, the fields set on `DesignChangeItem`, and the arguments to both apply calls all stay the same. I will not change how nulls are handled here, because that would go beyond a rename. Nothing outside this method uses these locals, so no other code needs to change. Any existing test that moves a component within one region or between regions should pass without changes.